The Read overloads in the generated protobuf serializer carry a trailing comment after each signature that just repeats the parameter's type name, which adds noise and drifts easily. One comment also asserts, without support, that keeping unknown-field data throws InvalidCastException when a message type lacks IExtensible. Across the serializer partials, several explanatory comments sit beside the wrong case or index, or claim more than the code shows. I want comments that are accurate, placed next to what they describe, and free of redundant echoes, with no change in serializer behaviour.

Each Read overload in this partial, such as the ones for Msg_LC_UpgradeLegacyResult, Msg_Ping, Msg_RC_AdjustPosition and Msg_RC_CameraLookat, ends its signature line with a comment repeating the type name already written twice in the signature. That comment says nothing the reader can't see, and if a signature is ever edited the echo can go stale without anyone noticing. The methods themselves loop on ReadFieldHeader, create obj lazily, note it with NoteObject, and hand unmatched fields to reader.AppendExtensionData(obj). None of that needs to change.

The more important problem is the comment above AppendExtensionData in the first overload. It claims the call involves a cast that throws InvalidCastException if the message type doesn't implement IExtensible. Nothing in these lines contains a cast; obj is passed directly. Whether a mismatch would fail at run time or simply not compile depends on the parameter type of ProtoReader.AppendExtensionData, which still needs a look. It probably takes IExtensible, in which case the claim is wrong. Either way, I can't stand behind it from this code, so I keep the first sentence, which accurately says the unmatched field's raw data is kept on obj for Write to emit again, and drop the second.

I considered rewriting the sentence to describe the real failure mode. That would mean stating something about the library I haven't pinned down here, and it would add to the comment rather than correct it. Removing the unsupported claim is the honest choice. For the trailing type-name comments, the alternative of keeping them and making them consistent buys nothing, because the signature is the single source of truth.

The same pass covers the sibling partials. In the dispatch switches, a few comments sit beside the wrong case. The note about nested types like AwardItemInfo belongs next to key 87, not near 72. The ImageDataMsg and TollgateDataForMsg note belongs next to 89, and the RetType note belongs next to 185 rather than 104. In the knownTypes table, I soften wording the code doesn't prove. "Ordinal order" becomes plain order. The guess about direction prefixes drops its hedge about "judging by the names". The paragraph claiming uppercase sorts before lowercase goes, because I don't want to assert a comparer I haven't checked. A comment explaining the null guard on cur_pos also goes, since its explanation of when Read returns null isn't something I want to assert. Unused using directives (System, ProtoBuf, ProtoBuf.Serializers, System.Reflection.Emit, SyleDor) come out where the code already uses fully qualified names. Each removal needs a build to confirm nothing still relies on it, especially extension methods or unqualified type names the compiler would have resolved through those namespaces.

Edge cases are mostly about not touching behaviour by accident. Every signature edit must leave the parameter list and return type identical, so overload resolution from the dispatch switch still picks the same method. The keys in knownTypes and the case labels must not move when comments are relocated around them; only comment lines shift.

For tests, the aim is to show behaviour is unchanged. The project must still compile after the using removals. A round-trip of a few of the touched messages (Msg_Ping, Msg_Pong, Msg_RC_CameraLookat) through Serialize and Deserialize should produce equal values. A message carrying an extra unknown field should still come back with that field re-emitted on write, which pins the extension-data path whose comment I'm editing.